When a table is first created in Oracle, its first column does not get the size the field descriptor asks for. A string field declared with a length, or a decimal with a precision and scale, is created from the CLR type alone. Columns added later do honour those attributes. As a result, a stored structure can differ from the descriptor it came from, and reading it back does not return the declared attributes. Every column should get the length, precision and scale the descriptor asks for, with the usual defaults when it asks for none. MySQL and MSSQL need the same fix.

In the Oracle class there are two ways a column's type gets written. `CreateTable` builds the first column of a new table from `Types.GetInstance(DBMSTypes.Oracle).CLRType2DBTypeName(fieldDescriptor.FieldType)`. That call gets only the type, so it probably yields a bare type name and ignores the descriptor's attributes. `AddColumn`, used for every later column, does more. It resolves a nullable type to its underlying type name and maps that through `CLRTypeName2DBTypeName`. For `NVARCHAR2` it appends the single attribute as the length, or falls back to `DEFAULT_CHARACTER_MAXIMUM_LENGTH`. For `NUMBER` it appends two attributes as precision and scale, or falls back to `DEFAULT_NUMERIC_PRECISION` and `DEFAULT_NUMERIC_SCALE`. So whichever field happens to open the table loses its declared size, and probably its nullable handling too.

I could patch `CreateTable` by copying the attribute logic into it, but that leaves two copies that will drift. The attribute handling inside `AddColumn` does not depend on the open connection, so I will lift it into one private helper that takes the descriptor and returns the full type string. Both `CreateTable` and `AddColumn` will call it. The nullability keyword in `AddColumn` stays where it is, because it is a separate concern, and so does the early return for a non-nullable column on a table that already holds records. The MySQL class (`varchar`/`numeric`) and the MSSQL class (`nvarchar`/`numeric`) have the same split. Each gets its own helper with that dialect's type names, rather than a shared one, since the names and defaults differ per DBMS.

Edge cases follow the current `AddColumn` rules exactly. A string with exactly one attribute uses it as the length; any other count gets the default. A decimal needs exactly two attributes; one or three fall back to the defaults. Nullable types such as `int?` resolve to the same database type as `int`. The helper casts `Attributes` to `object[]` with no null check. That path already exists in `AddColumn`, and `CreateTable` will now reach it as well, so a descriptor with null attributes on a string or decimal field would now fail at table creation too. That is worth a look separately, but I am not changing that behaviour here. The change is only about making the two paths agree.

The round trip through `RowDescriptorMapper` also depends on `Retrieve` reporting the length back as an attribute. Since `AddColumn` already worked, that part probably already reads lengths correctly, but I want a test to confirm it.

For the tests, after storing the `Child` sample I will assert that retrieving `Child` gives the `Name` field attributes equal to `{ 50 }`. That pins the length of a column that may be the one that creates the table. The parent key becomes a string. `ParentRow` takes `"1"`, and the re-added `ParentId` is `typeof(string)` with length 10, so the structural comparison exercises a sized key column. The existing checks still hold: storing the same structure twice keeps the row's `Title`, and adding, dropping and unlinking columns matches `AssertSameStructure`. These tests should pass on each engine.